The dig area's ground is too coarse for digging. Each chunk mesh places a vertex only at every one-unit cell corner, so a bucket's dig radius can fall between vertices and touch none of them, and the soil does not deform. The ground needs a fine enough vertex spacing that every bucket stroke reaches some vertices.

Each dig-area chunk is built by GridMesh from an origin offset by x * ChunkCells and z * ChunkCells, minus half of sizeX and sizeZ, with ChunkCells cells each way at a spacing of 1f. So vertices sit on a one-unit lattice. The same mesh feeds the MeshFilter and the MeshCollider. Digging probably moves the vertices that lie within the bucket's radius. If that radius is small next to a one-unit spacing, a stroke can land between vertices and change nothing. The fix is to halve the spacing to 0.5f and double the count to ChunkCells * 2. That way each chunk still spans ChunkCells units and the chunk origins do not move, so the layout of the dig area is unchanged. I could raise ChunkCells instead, but that would make each chunk larger and shift the origins, which is not the goal.

Each chunk now has about four times as many vertices. The collider and any per-frame mesh update get more expensive, and that needs a check. I also need to confirm that the dig code does not assume one-unit cells, for example by indexing vertices with rounded world coordinates. I will update the summary comment to say that a cell holds four vertices. A test should check that a chunk's bounds still measure ChunkCells by ChunkCells. It should also check that a dig of the usual bucket radius, placed at the centre of a one-unit cell, displaces at least one vertex.